Our string-backed TextReader in MyOE.Utils misbehaves when read. Peek looks one character ahead of where Read will read. Read throws at end of input instead of returning -1. ReadBlock ignores the current position and writes to the wrong buffer slots. It should follow standard TextReader semantics.

Right now Peek checks `_pos+1 < _str.Length` and returns `_str[_pos+1]`, while Read returns `_str[_pos++]`. So Peek reports the character after the one Read will hand back next. Read has no bound check, so it indexes past the end instead of signalling end of input. ReadBlock treats `index`, which is an offset into the destination buffer, as if it were a source position. It copies from `_str[index..]` into `buffer[0..]` and never advances `_pos`, so repeated calls return the same text.

The fix is to make all three work off `_pos` against MaximumPosition. Peek and Read both return -1 when `_pos >= MaximumPosition`. ReadBlock clamps `count` to `MaximumPosition - _pos`, copies into `buffer[index+i]`, and advances `_pos`. Using MaximumPosition rather than `_str.Length` keeps the bound consistent with what ReadBlock already uses. Once the clamp is in, ReadBlock at the end returns 0.

Tests should check that Peek equals the next Read. They should check that Read returns -1 at the end, and that successive ReadBlock calls with a nonzero index walk through the text in order.